Objects that share a name with their siblings produce identical paths, so two children both named "Mineiro" or "PosDuende" under the same parent are indistinguishable in any path-based report or lookup. Each object's path should identify it uniquely, including among same-named siblings.

Right now Caminho walks up the parents and joins their names with "/". Two siblings with the same name therefore get the same string. Bate falls back to matching a path suffix, so it cannot tell them apart either. The scene building code probably creates repeated names under one parent, for example the cart children or other generated objects, which makes any dump of paths ambiguous. I'll keep the plain name whenever it is unique among its siblings, so existing paths and Bate's suffix matches keep working for the common case. Only when more than one sibling has the name do I append "#k", where k is the object's zero-based place among those namesakes in child order.

I could have used the sibling index, but that would change the text whenever unrelated siblings are added or reordered. I could also have suffixed every object, but that would break existing names. Root objects keep their bare name, since a root has no parent to scan.

A test should check three cases. A lone child's path is unchanged. Two same-named siblings give "#0" and "#1" in child order. A differently named sibling in between does not shift the numbering. Callers that compare against literal paths may need a look, because duplicated names now carry the suffix.